The puppy scene still reads and writes its PlayerPrefs under "MyTruck" and "MyCash". That is the wrong storage for this game. The dog selection and the coin total need to use the dog/coin keys instead, so that coins earned at the end of a run, and the chosen dog, carry over to and from the rest of the game.

In Start, PuppyControlScene01 compares PlayerPrefs.HasKey against flag. When the key is there it loads mycars from "MyTruck" and Cash from "MyCash". When the run reaches the payout, it adds the rounded carsleft * trip to Cash and saves it back under "MyCash". The dog game elsewhere probably expects "MyDog" and "MyCoins". A new scene test sets "MyCoins" to 10 before loading Scene01 and checks that the saved total equals 10 plus the bonus. That test confirms "MyCoins" is the coin key. So this scene's keys have drifted from the rest of the game. Coins never reach the menu, and whatever is stored under the old names is read in their place.

The fix is to rename the keys in all five places: two HasKey guards, two reads and one write. The reads and the write have to agree, or Cash is loaded from one key and saved to another. I'm keeping the HasKey guards so a first launch still falls through to the defaults. mycars indexes MyMaterial directly, so a "MyDog" value written by another screen has to stay within that array. I need to check the selection screen for that. I also need to look for any other scripts that still use "MyTruck" or "MyCash". The test should pin down that the coins saved at the end of a run land under "MyCoins" and add to the earlier total.